Two private fields have names that no longer describe what they hold. In TdmsFile, the field holding the PropertyCache is called `_propertyAndObjectDictionary`, although it is a property cache and not a dictionary of objects. In ChannelHandle, the reference to the owning FileHandle is called `_TdmsSafeFileHandle`, which breaks the field naming convention and says nothing about its role as the channel's parent file. Anyone reading or maintaining this code has to work out what these fields are for. Give both clear, conventional names, with no change to behaviour.

TdmsFile builds its `PropertyCache` in the constructor before calling `Open`, so property lookups after opening find the cache ready. It stores the cache in `_propertyAndObjectDictionary` and reads it in three places: the property lookup that falls back to `FileOperations.FilePropertyExists`, the internal `HasProperty`, and the string property getter that returns an empty string unless the property is cached and typed as String. The old name suggests a dictionary that also holds objects, which the type does not support. `_propertyCache` matches the type and its use. ChannelHandle keeps the owning `FileHandle` so `ReleaseHandle` can skip the native close once the file handle is invalid. `_TdmsSafeFileHandle` has a capital letter after the underscore and names a type, not a role. I am renaming the field to `_parentFile`, and the constructor parameter to `parentFile` to match.

These are renames of private members with no logic change. I considered leaving the old names and adding comments instead. I rejected that because the comments already explain the purpose, and a misleading name still misleads at every use site. The compiler catches every direct reference inside each class, so those are easy.

The real risk is code that reaches the field by a string name. There is a helper that constructs a TdmsFile through reflection and sets `"_propertyAndObjectDictionary"` by name. If I miss that string, it keeps compiling and only fails at runtime, probably by throwing or by leaving the cache null, which would make later `HasProperty` calls fail. That string has to change to `"_propertyCache"` in the same change. I should also search the project for any other string or reflection use of `_TdmsSafeFileHandle`. A test should create a file through each construction path and check that property lookups and `HasProperty` work. It should also confirm that releasing a channel after its file closes still skips the native close.